The paging helpers and the integer parser in the HomeTypeCore utility do not match how the list controllers call them, so the project does not build. The pagination and page-click handling need to compile and keep working, and parsing a button name should give a plain integer.

Today GetPageRange and SetPageCodes return start (and end) through out parameters. RenderViewStaticListController and RenderQueryListController already set start to 1 and pass it with ref, which does not match the signature. ParseInt returns its TryParse result boxed as object, so every caller needs an unboxing cast. Those controllers also import HomeTypeCore while a global static Utility class exists, so a bare Utility probably resolves ambiguously. Callers therefore need the fully qualified HomeTypeCore.Utility.

I am switching both paging helpers to ref rather than changing the callers. Every caller already initialises start, so ref costs them nothing. FileListController is the one caller that uses out, and it switches to ref. ParseInt returns int, and a failed parse still yields 0. The existing (int) casts at the call sites become redundant but stay harmless. Tests should pin that ParseInt("abc") is 0 and ParseInt("3") is 3. They should also pin the documented page ranges: cur=2 with total 20 and show 3 gives 1..7, and cur=19 gives 14..20.